Invoices cannot currently be linked to the foreign-trade (comex) import/export process they belong to. Each invoice should point to its process, so a process can list its invoices, and invoices should also record when they were last synchronized.

This entity, probably the invoice header, already links to a client, carrier, contract, ECF and natureza de operação, but it has nothing for a comex process. The comex process model is being filled out with keys and navigations around it, and it now exposes collections of invoices and invoice items. The invoice side therefore needs its own key and navigation to match. I could reach the process indirectly, through items tied to process products, but a direct header link is simpler to query. It also covers invoices that may not carry such items. I am making CodComexProcessos a nullable int because most invoices have nothing to do with import or export. The navigation sits next to the other virtual references.

DataControleSincronizacao is a nullable DateTime because existing rows have no value for it. The mapping configuration still needs a look. The process has both an invoice collection and an invoice-item collection, and each must pair with the right inverse, or the ORM may guess wrong or add shadow keys. The database column has to exist as well. A test should load an invoice with a process key and confirm the navigation resolves. It should also confirm the process's invoice collection includes that invoice, and that ordinary invoices keep a null key.